The claimable total of reward item 5052 is wrong. The count that can be collected now is decided by the wrong mission entry, and it can fail when there are fewer missions than reward items. It should count a tier only when its activeness is reached and the tier has not yet been rewarded, matching the reward tip.

Inside the loop over tiers (index i) and each tier's config.ItemList (index j), every item with ID 5052 adds its cnt to rewardItemTotal. It also adds to rewardItemCanGet when rmo.mission_list[j].status == 2. That reads the mission list at the item index, not the tier, so the claimable figure has nothing to do with which tier is actually available. It can also index past the end of mission_list when a tier has more items than there are missions.

The right test is tier-based, the same one RefreshTaskRewardTip uses: rmo.activeness >= m_dataArr[i].Activeness and m_dataArr[i].ID absent from rmo.rewarded_list (Array.IndexOf < 0). Reusing that rule keeps the tip and this total in agreement. Re-mapping the mission index would not give the same result. rewarded_list is probably never null, but that still needs a look. Tests should cover three cases. A tier below the threshold is excluded. A reached tier that is already rewarded is excluded. A reached tier that is not yet rewarded counts its 5052 cnt, even when mission_list is short.